When the plugin loses its AMS connection and later reconnects, any credential holders it handed out earlier may no longer be current. The plugin should invalidate those cached holders on reconnect, so that XProtect fetches them again. This needs a test in the reconnection scenario that proves it happens.

The reconnect test brings the plugin online and checks PLUGIN_ONLINE and CONNECTION_ONLINE. It then stops AMS, waits for the connection state to drop, restarts AMS, waits for it to come back, and checks PLUGIN_ONLINE again. Nothing in it touches credential holders. So if the plugin forgets to raise CredentialHoldersInvalidated after a reconnect, XProtect keeps using stale holder data and the test still passes. I'll get holder "P1" through host.System.CredentialHolderManager.GetCredentialHolder while the connection is up, so the plugin has something cached that it should invalidate.

The test host needs a subscription to CredentialHolderManager.CredentialHoldersInvalidated. It should enqueue the IDs into a ConcurrentQueue, the same way it already collects events, states and connection states. After the reconnect, the test should assert that the invalidated set is exactly { "P1" }. That pins down two things: the holder is invalidated, and nothing else is invalidated twice or by mistake. The plugin side probably still needs a look to make sure it tracks which holders it has fetched and raises the event once the connection is back online.